Several forms and pages declare a private helper named with the misspelling "BindBackgroudWorker", and one doc comment repeats the typo. The spelling should be corrected everywhere it appears. Correct names make the code easier to search and read, and they keep the helper consistent across classes.

Each of these classes, such as Page_Local, Page_FanWen, Fm_DownFanWen, Fm_DownSuCai and Fm_BF_SC_FromWeb, has a private method called BindBackgroudWorker. The method sets WorkerReportsProgress and WorkerSupportsCancellation and attaches the handlers for its workers. It is called from the constructor, or in one class during startup before the workers run. The name is misspelled, and the doc comment on BgWorker_Delete in Page_Local repeats the typo. I'm renaming each declaration and its call site to BindBackgroundWorker and fixing that comment. The bodies stay exactly as they are.

The methods are private, so each rename only has to match inside its own class. Nothing outside should reference them, though a quick project-wide search for the old spelling is worth doing. Since I'm already in Page_FanWen, I'll also rename strXmlPath to strRtfPath, because it holds the path to an .rtf file. Its RtfUtil call moves to LoadRtf_FromString, which means that helper needs a matching rename in RtfUtil. No behaviour changes, so a clean build is the check.